Roof generation from user input breaks in several cases. The overhang calculation fails when no ground outline has been stored yet, even though edges exist. The ridge-line walk and the gutter pairing fail when no matching ridge point is found or when a gutter is not a straight segment. Edges entered by the user as something other than a gutter get no overhang or slope styles. Gable ends are built with a misused style argument. Roof construction should not fail on these inputs and should produce correct overhangs and gable faces.

The overhang routine seeds its chain with the end point of the last segment of mGrondvlakDak. It only returns early when Randen is empty, so a stored outline with no segments makes Last() throw. The old comment already admits this. The natural seed in that case is the end of the last edge in Randen. The chain is circular, so the point before the first edge is the end of the last one. I keep the stored outline when it has segments, so existing results do not shift.

In the ridge-following code, zoekNokPuntParallel can probably return null when no ridge line lies parallel to the edge. The first projection runs whenever nokLijnen has entries, so I also require pnp1 to be non-null there. Inside the loop that steps along the ridge, I break as soon as a fresh pnp1 comes back null, before building the segment and direction from it. I considered having the search return a fallback point instead. That would invent geometry, so stopping the walk is the honest result. pnp2 is also recomputed in the loop. Whether it needs the same guard still needs a look at how it is used further down. In the gutter pairing, gd.Segment is cast with "as" to DhGeLijnSegment and used right away. Arc gutters would give null, so I skip them rather than pair them with the ridge. The parallel test with |cos| of at least 0.9 only makes sense for straight lines anyway.

Two behaviour fixes go into edge styling. userInput was true only for goot. Any edge the user actually entered should get its Offset as overhang and the ridge-based slope styles. So the test becomes "not geen", leaving bridges and closing edges, which presumably carry geen, without those. I still need to check that every generated edge really is tagged geen. For faceless edges, the code called VlakStijl with GradNaarRad(90), which the comment itself says is a thickness argument, not an angle. Those edges should get the dedicated kop style, a vertical invisible face, through VlakStijlKop. I should confirm that this helper exists and gives the expected style.

Tests should cover several cases. One is a roof with edges but an empty ground outline, where the overhang list must come back without an exception. Another is ridge lines with no parallel match for an edge. A third is an arc gutter next to a ridge. The last is a non-goot user edge, whose Overstek must equal its Offset, plus a faceless edge that must come out as Kopgevel with the kop style.